If anything reads the singleton's `Instance` before the singleton has run `Awake`, the singleton ends up destroying its own GameObject. The first singleton should survive scene loads no matter when it is first accessed, and later copies should still be destroyed.

Right now `UnitySingleton.Awake` claims the slot only when `instance == null`. In every other case it treats itself as a later copy and destroys its whole GameObject. The getter can find an instance before that instance has woken; the updated doc comment describes exactly that case. When this happens, `instance` already points at the object, and its own `Awake` then sees a non-null slot and kills it. The smallest correct fix is to also accept `instance == this` in the claiming branch. I considered making the getter avoid assigning, but that would change when `Instance` becomes usable. Accepting itself keeps the getter as it is and still sends real duplicates down the destroy path.

The test has to force the ordering. I build the "First" object inactive, add a small `SingletonReader` whose `Awake` reads `UnitySingleton.Instance`, add the singleton after it, and then activate the object. That way the reader wakes first. The existing checks still apply: `first` survives, and a later "Copy" is destroyed.